The EEG view's time-cursor overlay file no longer builds. The interaction-state enum now calls its no-drag state `Idle`, and the file's using list still names namespaces it does not need. It should compile cleanly and keep drawing the time cursor only when the user is not dragging.

The time-cursor drawing code renders a vertical line at the mouse X (offset by 0.5) when the ruler is hidden, the time cursor is visible and `userInteractionStatus` equals `UserInteractionStatus.NoDrag`. `UserInteractionStatus` now names its resting state `Idle`, and `EegView` initialises the field to `Idle`, so `NoDrag` no longer resolves. The condition should compare against `Idle`. The meaning stays the same: draw the cursor only while no drag, insertion or marker edit is under way. I don't want a broader check such as "not dragging". That would change which states show the cursor, for example `InsertingMarkerZeroDuration`.

While I'm in the file, I'm dropping the usings for `Zendeza.Controls.Core.Events`, `Zendeza.Core.Extensions` and `Zendeza.Facade.Eeg`. I expect nothing here still uses them, but the build has to confirm it, because an extension method could quietly depend on one. Other partial-class files probably still reference `NoDrag` and need a look. A test should pin down that the time cursor is drawn only while the state is `Idle` and hidden during any other interaction.